In SimpleFlight's FixedUpdate, the per-step input angles are stored in locals called deltaRotationx and deltaRotationy. Those names read like Euler x and y components, but the Horizontal-axis value becomes roll on z and the Vertical-axis value becomes pitch on x. This makes the rotation code easy to misread and risky to edit. The names should say which axis of motion each value drives, with flight behaviour unchanged.

Right now FixedUpdate reads the Horizontal axis into deltaRotationx and the Vertical axis, negated, into deltaRotationy, each scaled by Time.fixedDeltaTime * rotation. It then builds the Euler vector as (-deltaRotationy, rudder, -deltaRotationx). So the "y" value ends up in x (pitch) and the "x" value ends up in z (roll). The existing comment already says Horizontal rolls and Vertical pitches, yet the variable names contradict it. Anyone touching this could easily swap components or drop a sign.

I'm renaming them to deltaRoll and deltaPitch, which describe their role instead of an axis letter. I'm leaving the double negation on the Vertical input alone. Simplifying it is tempting, but it belongs to a separate behaviour change, and this should be a pure rename. Both are locals inside FixedUpdate, so the only things to update are the declarations, the two assignments and the eulerAngles construction. The Q/E rudder handling and the thrust code don't use them. A test should check that, for fixed input values, the resulting rigidbody rotation per step is identical before and after the rename.